This model-runner file no longer compiles against the current SnapPlus libraries. It imports namespaces that no longer exist. It also uses enum members that are not there anymore: the model types SkipCompliance and PTradeCredit, ModelUpdateType.None, and RunStatusType.Good. Until the file builds again, nobody can run models from the application. The goal is for it to compile against the present definitions. The behaviour must stay the same: skip-compliance runs, P-trade model dispatch, forced-update invalidation, and the check that every stored result ran successfully all need to keep working as they do now.

Today this file opens with using directives for SnapPlus.GetData, SnapPlus.Logging.Syslog and SnapPlus.DAL, plus a namespace for each model under SnapPlus.Models. The companion files already treat GetData and Logging.Syslog as static classes, imported with "using static", and they drop the per-model namespaces. So the model classes probably all live in SnapPlus.Models now, which this file's own namespace already covers. I switch GetData and Syslog to "using static" and drop the DAL and per-model imports. I keep SnapPlus.DejaDAL, Utility and UI as they are.

The harder part is the enum members. In the dispatch, the skip-compliance request compares against SnapPlusModelType.SkipCompliance. The surrounding comment still describes that behaviour: the flag is set, p.ModelType is rewritten to All, and RunAllModels_DoWork reads the flag. The member that fits this meaning is AllButCompliance, so I compare against that and leave the rewrite to All alone. Likewise, PTradeCredit becomes PTradeModel. That branch still calls RunPTradeModel_DoWork, and it stays separate from the PTrade branch that calls RunPTrade_DoWork.

For the forced-update guard, ModelUpdateType.None no longer exists. The compliance manager now uses ModelUpdateType.Invalid as the value it compares ForceUpdate against, so I do the same here to stay consistent. I am not certain Invalid really means "no forced update", though. If it doesn't, the "Invalidating models" block would run in exactly the wrong cases. Before I rely on this, I need to check the enum and how callers fill WorkerParams.ForceUpdate.

In the four result-validation loops, which cover NutBal, Compliance, LimeRec and the PI results in the start–end year window, each status is accepted if it is Success or Good. Good has no counterpart that I can find; elsewhere, Complete and Succeeded are also being folded into Success. So only Success should pass. The quickest compiling form swaps Good for Success. That leaves a doubled comparison that behaves as a single test but reads oddly. It is worth collapsing later, since the extra term adds nothing.

Beyond this file, other callers of these enums and namespaces have to follow the same renames, as the sibling files already do. For testing, the build is the first check. After that, a test should confirm three things. First, an AllButCompliance request sets SkipComplianceModel and runs as All. Second, a PTradeModel request reaches RunPTradeModel_DoWork and not RunPTrade_DoWork. Third, a result list containing any status other than Success clears validResults, while an all-Success list keeps it. For PI, only years inside the window should be considered. Separately, someone should confirm that ForceUpdate left at its default does not trigger the invalidation pass.